When several AnsprechpartnerEdit controls are on screen, deleting a contact person in one of them also records that id as deleted in every other control that has not had DeletedIds set from outside. Each control should keep its own list of deleted ids, so saving one form does not act on deletions made in another.

Right now DeletedIdsProperty is registered with a UIPropertyMetadata whose default value is a single new List<int>, built once when the type is initialised. WPF hands that same default object to every AnsprechpartnerEdit whose DeletedIds is never set, so any code that adds an id to DeletedIds changes one shared list. The doc comment already admits this. I can't fix it by swapping in another default object in the metadata, because any mutable reference default gets shared the same way.

So the metadata default becomes null, and the constructor calls SetCurrentValue with a fresh List<int> before InitializeComponent. I use SetCurrentValue rather than SetValue so a binding or a value set from outside still wins and isn't replaced by a local value. If DeletedIds is set externally, that list is used on purpose, and sharing it between controls is then the caller's choice. I also rewrite the doc comment. A test should create two controls, add an id to one control's DeletedIds, and check that the other's stays empty.